The logger in DbPersistence is not safe to call from several threads at once. When operations are logged concurrently, the 操作序号 (operation number) can repeat or skip values. Entries written to the shared log file can also interleave or hit a writer that another thread is closing at the same moment. Concurrent logging should give each entry its own distinct sequence number and write each entry to the file whole. Closing the log should not race with an in-progress write.

Right now optNumber is a static long that starts at 1, and each entry takes its number with a plain optNumber++. That is a read-modify-write with no synchronization, so two threads can read the same value, and the existing comment already admits this. The entry is then written through GetWriter.WriteLine followed by GetWriter.Flush. CloseWriter flushes and closes _Writer and then sets it to null. Nothing coordinates these steps. One thread can be writing while another closes the stream, or two threads can each write through the writer at the same time.

For the counter, I'll use Interlocked.Increment(ref optNumber) - 1. That keeps the existing numbering, where the first entry is 1, and gives each call a distinct value without taking a lock. A lock doesn't seem worth it for a single number. The file needs a real lock, though. I'll add a private static _synWriterObj and hold it around the WriteLine/Flush pair and around the whole body of CloseWriter. Then a close cannot slip in between a write and its flush, and the writer cannot be reset halfway through use. GetWriter is probably lazy and reopens the file when _Writer is null. If it runs inside the same lock, its creation is covered as well. I still need to check that GetWriter does not take a different lock of its own, and that the file imports System.Threading for Interlocked.

The StringBuilder is still assembled outside the lock, so any slow reflection in GetFieldValue does not hold up other threads. Entries can land in the file slightly out of number order, which I accept. A test should run many parallel log calls and then check two things: every sequence number appears exactly once, and each entry block in the file is intact. It should also call Close while other threads are still logging and confirm that none of them throws.